The mini-game scripts have casts that do nothing: "as Kid" and "as Transform" after Instantiate, plus similar casts in sibling games. They add noise and hide what the code means. Remove them without changing any behaviour.

In ProtectKidFromRain, each spawned kid comes from Instantiate(_kidPrefab) and is then cast with "as Kid". The lightning object gets the same treatment with "as Transform". Unity's generic Instantiate<T> probably returns the prefab's own type, given that _kidPrefab is typed as Kid and _lightningPrefab as Transform. If so, both casts are identity conversions and do nothing. The code after them, such as the use of k._kidID and the lightning parented to cloud.transform, would not change. I should confirm those field types before I drop the casts.

I'm not adding explicit generic arguments, because inference already picks the right overload. Sibling scripts need the same cleanup. That covers the "as ObjectSequence" casts in ChooseTheRightRoom, the (System.Array) and (int) casts in ChooseCorectPictureForLogicString, FruitJoinGame and VegetablePicker, a Cast<Transform>() call, and a redundant ToArray() in CraftsmenGame. Nothing new needs a test. I only need the project to compile and the kids and lightning to spawn exactly as they did before.